When a sort direction token is written as "ASC" or "Asc", sorting runs descending. The code accepts direction tokens in any casing, but only the exact lowercase "asc" selects ascending. Any casing of "asc" should sort ascending, just as "desc" in any casing sorts descending.

In the sorter parsing loop, the guard that decides whether a token is a direction lowercases `TkName` and compares it against "asc" and "desc". That means "ASC" is recognised as a direction and `IsDir` is set. The branch that picks `opt.CurrDir`, though, compares the raw `TkName` to "asc". So "ASC" fails that test and falls through to `opt.Directions[1]`, the descending value. The comment even records this inconsistency as if it were intended, but it contradicts the case-insensitive guard and is plainly a bug.

The smallest fix is to lowercase in the selection too, so it matches the guard, and to update the comment to say that "asc" in any casing picks `Directions[0]`. I could hoist a single lowercased variable, but the surrounding code repeats `ToLower()` inline, so I'll follow that style. A test should check that "asc", "ASC" and "Asc" give `Directions[0]`, and that "desc" and "DESC" give `Directions[1]`.